The viewer test for the network receipt search still builds its result table from the old rest-items table type and looks up columns by that type's public name constants. The search form is moving to a different table type with no public column names. The test must keep checking that a running service at 127.0.0.93 is found with the expected DKP and a BramelinDrvAPI version string.

Today the test creates a DataTableRestItems and wraps it in AsyncTaskParams. It calls the private FillReceipts through reflection, then uses DataTable.Select with a filter built from COLUMN_IP and reads the DKP and API cells through the COLUMN_* constants. FormFindRest now casts its DataSource with "as ReportTable". If the test passes the old type, that cast yields null, FillReceipts fills nothing, and Single fails. So the test must hand over a ReportTable. That table names its columns through StringTable.eba lookups and exposes no constants, so neither the Select filter nor the named indexers can be written cleanly.

I could call StringTable.eba with the same ids from the test, but that ties the test to opaque numbers. I would rather index by position and enumerate Rows with LINQ, using Single on cell 0 equal to "127.0.0.93". Then I check cell 1 against dkp and check that cell 3 starts with "BramelinDrvAPI". This assumes the ReportTable constructor adds the columns in the order IP, DKP, register name, API. I still need to confirm that order, and I'll leave a comment stating it. The casts assume string cells, and AddRow probably writes them from BramelinRestItem's string properties, which I should check. Single also pins that exactly one row matches that IP.